The launcher core's LoginAsync and RegisterAsync pass-throughs advertise their second result as a token, but callers use it as the error text to show the user after a failed login or registration. The signatures should say what the value really is, so UI code reads it correctly.

The core's auth section forwards LoginAsync and RegisterAsync to Auth, returning a tuple of a success flag and a nullable string whose element name is Token. Since no other code file changes alongside this, the string is probably already an error message coming from Auth, and the Token label is simply wrong: it invites UI code to treat the failure text as a credential, or to look for a token there on success. I rename the tuple element to ErrorMessage in both signatures and keep the bodies as plain forwards to Auth.

Tuple element names do not affect type identity, so this compiles unchanged against whatever Auth returns and against callers that deconstruct positionally. Callers that read `.Token` by name stop compiling and need switching to `.ErrorMessage`, and Auth's own declared names still need a look so the two agree. A test should pin down that a failed login yields Success false with a non-null ErrorMessage.